Several doober and UI helper classes use misleading or misspelled names. Examples are parameters capitalized like types, a "hieght" field, and "dyes" for milliseconds. This makes the code harder to read and maintain. Rename these identifiers clearly and consistently, with no change in behavior.

In Doober, DecreaseDoober takes parameters named Doober and StartPosition, and SetDooberImage takes Doober. A parameter named Doober shadows the class name and reads like a type. The PascalCase names also break the usual C# convention for locals and parameters. I am renaming them to type and startPosition and updating every use inside both methods: the switch, the SetDooberImage call, and the transform.position assignment. The logic stays as it is, including the redundant second GetComponent<Animator> fetch, because this pass is naming only.

The same cleanup goes into the related files. In DooberLarge, hieght becomes height. In UIUtils, the discount comparison value becomes discountThreshold, and dyes/dyeStr become millis/milliStr, since they hold milliseconds. These are all private or local names, so callers are unaffected. The public method name DecreaseDoober stays, so existing call sites compile as before. A test only needs to confirm identical behavior, such as the time-format output string.